The pressure relay check control cannot yet be driven by the automatic check sequence. When the sequence sends the pressure setter to a check point, this panel should pick the contact presets closest to that point in both contact tables. It should start pressure in the right direction: down when the point is approached in reverse, up otherwise. Once the setter has settled, it should report the point as fixed, stating whether every contact error is already measured. Without this, relay checks cannot run unattended the way other checked devices do.

Right now the control only reacts to the operator. The timer refresh updates the contact states and the last-save label. The preset grids dgvPresets1 and dgvPresets2 are chosen by hand, and pressure runs are started through PressureStartUp and PressureStartDown. Nothing lets an external check routine say "go to this point". Nothing tells that routine when the point has been handled. So the automatic flow has no hook into relay checks.

I'll add an internal SetControlValue(LoadPoint, bool reverse). It converts the point into mLibObject.Pmeas.UsedUnits with UnitsConvertor, which is why the file needs ServiceApplication.Check.Common. For each grid it finds the row whose "preset" cell parses to the value nearest the point and makes that row current. Rows whose preset does not parse are skipped. If a grid has no usable row, its selection stays as it is. If a ContactTester is present, it starts pressure down when reverse is set and up otherwise. Finally it resets a ready timestamp and stores the point as pending.

Fixing the point has to wait. Contacts trip on the way to the point, and their values must already be in TableContactPoints1 and TableContactPoints2 before I report. So in the timer loop I reset mTimeStartReady whenever InputSignalController.Ready is false. That makes it mean "start of continuous readiness". When a point is pending, the state is CurrentCheckState.Final, and readiness has lasted longer than CheckStateData.ReadyDelay seconds, I take the pending point and clear it before calling CallPointFixed. Clearing first means a re-entrant tick cannot fire twice. The completed flag is true only when neither table has a row with a null errorUp or errorDown. That tells the caller whether the relay check is finished.

I could have compared the measured pressure against the target value instead. But the setter's own Ready flag, plus the existing ReadyDelay setting, is what the other devices' automatic flow already relies on. It also avoids adding another tolerance parameter. Gating on State == Final keeps the point from being fixed while a pressure run is still going.

Edge cases:
- With no ContactTester, no run is started. The point still fixes after the delay, so the sequence does not hang.
- A second SetControlValue before fixing simply replaces the pending point.
- Rows with empty presets are ignored.

A test should cover several things:
- the nearest preset is selected per table, including when the point is in other units;
- reverse true calls the down run and false the up run;
- CallPointFixed fires exactly once, and only after Ready has held past ReadyDelay;
- the completed flag follows the null checks on errorUp and errorDown.

The caller that invokes SetControlValue through the library object still needs a look.